The headless host advances the game by its own hard-coded step, one thirtieth of a second, after loading the main scene and after each command. The engine's own frame time may differ, so timed behaviour such as tweens, the connecting menu and the push-info list can drift from the real game. Also, the system-info list should be on screen from the start, not only after the first push.

Today Host keeps a private constant Frame set to 1f / 30 and passes it to Engine.Tick once after SceneManager.LoadScene("MainUI") and once at the end of Run for every non-returning command. That gives two sources of truth for frame length. If Engine already exposes frameTime, probably also used when "wait" advances time, then a single tick per command and a waited second disagree on how many frames pass. Tests that count on exact timings, like the carousel settling after Wait(0.3f) or the connecting panel hiding after Wait(1.2f), would then pass or fail for the wrong reason. So I drop the constant and tick by Engine.frameTime in both places rather than keeping a second value in step by hand. Whether Engine.frameTime is public and set before Main's first tick still needs a look.

Separately, UISystemInfo's go_Menu stays inactive until something turns it on. In the game the list is visible from launch and its pan hides the empty items. So in the MainUI wiring I set go_Menu active. A test should push a step message, wait briefly, and check the first item's text. It should also check that empty items stay hidden and that go_Menu is active.